When the boosted player avatar is destroyed, or the controller switches to a different avatar while last-stand buffs are active, the jump boost stays on the player controller permanently. Players keep inflated jump values after the last stand ends. The boost should be taken back whenever the same controller is still current, whichever avatar it now drives.

Right now Restore returns early when `applied == null`. `applied` is a Unity object, so the overloaded equality also reports a destroyed avatar as null. That means once the buffed avatar is destroyed, Restore does nothing, and the controller keeps the boosted `JumpForce` and `Fields.JumpExtra`. There is a second gap. Even with a live avatar, bases are written back only if `controller.playerAvatarScript == applied`. If the controller has moved to another avatar, the boost is discarded rather than undone, even though the boosted values live on the controller, not the avatar.

I'll store the controller that was actually boosted, capturing it beside `applied` when the bases are taken. Restore will then check `(object)applied == null` as a plain reference test, so a destroyed avatar still counts as applied. It will write the bases back whenever `PlayerController.instance` is that same controller. If the controller itself has been replaced, discarding the bases is still right, because the new instance was never boosted.

The other restores that use `applied`, such as grab range and throw, probably still need a look, since they touch the avatar and could hit a destroyed object. A test should destroy the buffed avatar, then check that `JumpForce` goes back to its base, for example 15 back to 10. It should also cover an avatar swap on the same controller.